The scoring script that tracks which zone the thrown object lands in keeps its running score in a field called `kh`. Nobody reading the code can tell what that means. The field drives the settle-and-reset logic, the point hand-off to the points collector, the bullseye and mini-point effects, and the field-goal result. Its comments have to keep explaining what "kh" is. Please give it a name that says it holds the points earned from the zones, and bring the comments in line. Gameplay, scoring and effects must stay exactly as they are.

Today `kh` is a private int on the `points` component, and it carries the score for the current throw. In levels 0 and 1, `OnTriggerEnter` builds it up from overlapping zone triggers: a "5point" tag adds 2 and each of "3point", "2point" and "1point" adds 1. `OnTriggerExit` subtracts the same amounts. In field-goal mode (selectedLevel -1), the first scoring trigger sets it outright to 5, 3 or 1, guarded by `myfg`. Everything downstream reads it. `Update` and `doubleCheckEnd` choose `resetPlay` or `gameOver` on `kh > 0`. The field-goal fall check below y -19 picks `endFGLevel` or `resetFGLevel` on zero versus positive. `resetPlay` sends it via `receivePoints` and picks the bullseye effect at exactly 5 or the mini effect for 1 to 4. `minipointsAnimation` plays star particles for 1, 2 and 3 and prints the value as text.

The problem is only the name. Two letters tell a reader nothing, so several comments exist mainly to explain that "kh" is the zone total. I'll rename it to `zonePoints`, which fits both uses: the summed total from overlapping zones and the single field-goal zone value.

The code hints at a bigger refactor. The field means slightly different things in the two modes, running sum versus assigned value, so splitting it into two fields or wrapping it in a property are both tempting. I'm not doing either. Every branch compares the same variable, so splitting it would mean touching each condition and risking a mismatch between modes. The request is for a name change with no behaviour change. A plain rename keeps every comparison, increment and bound the same: `== 5`, `< 5 && >= 1`, `> 0`, `== 0`, and the `+2` and `-=1` pairs. Field-goal mode also keeps its behaviour where a value of 4 never arises and zone mode's 4 gets text but no particles.

Edge cases are about not disturbing what depends on the value. `SendMessage("receivePoints", ...)` passes the value, not the field name, so the points collector should see no difference. The field is private and not marked serialized, so it is probably not stored in any scene or prefab data. I'll still confirm that no other script reaches it through reflection or string lookup. The enter and exit amounts must stay mirrored, or the total drifts as the object crosses zone borders. The comment above `OnTriggerExit` says exactly that, and I'll keep its wording with the new name.

Beyond the field itself, every use inside the class has to change: the `Update` branches, `doubleCheckEnd`, `resetPlay`, `minipointsAnimation`, both trigger handlers and the `print("fg: ...")` line. Each comment that says "kh" gets reworded, with line breaks adjusted so the lines stay a reasonable length. In the test that feeds `receivePoints` a sequence of scores, the loop variable is also called `kh`. I'll rename it to match so the vocabulary is the same across code and tests, even though it is a local there. This sits alongside similar naming cleanups in other scripts, such as the dragger and anchor locals in `basketballThrow_TouchY`.

For tests, the aim is to pin down that nothing changed. The existing bullseye-streak test sends 5, 5, 5, 3, 5 and expects 5 + 10 + 15 + 3 + 5 with "38" shown. It should pass untouched apart from the variable name. Worth having too: a check that entering and then leaving each zone tag returns the total to zero, and that a settled ball with a positive total resets rather than ending the game. Those catch any slip where the rename accidentally breaks an increment or a condition.